The online-save tests repeat work and leave a gap. The later-starts test does its own fresh Google sign-in on its first boot, duplicating what the first-device test already does. Two separate update tests each boot the game for closely related checks. The update-check test never covers the case where the server answers and a different, older answer is also kept, so nothing proves the live answer wins. I want the tests folded together, fewer boots, the same behaviour still checked, and that missing case covered. Test directories should come from the shared save-folder helper.

Right now GoogleSignInSavesToTheServerAndAnotherDeviceLoadsItWhenChosen runs FirstDevice, which boots a throwaway game inside a using block, signs in with authButton, grabs the week bonus twice, and toggles the social connection in settings. Separately, LaterStartsSignInSilentlyAndAskAgainWhenThatFails runs StartSignedIn three times against one save dir. The first of those runs (start == 0) just presses authButton, which is the same first sign-in FirstDevice already does, only without checking anything about the save. So two tests each stand up a server and each do a first sign-in, and the later-start runs never see a save that has real progress in it.

I want FirstDevice to boot on a shared dir and leave it in place, then have two later starts on that same dir: one where PlayGamesSimulation.signInResult is Success, which must sign in silently and hide authButton, and one where it is Canceled, which must show authButton again and not be authenticated. That means FirstDevice can no longer dispose its game, because disposing deletes the save folder. It has to end with Application.Quit like StartSignedIn did, and the outer test deletes the dir at the end. The start index goes away, and a plain bool signedIn is enough for the later start. I keep the handling for "Saved progress found", since the upload sent on the last quit can reach the server after the app has gone, and the later start has to accept it with positioveButton before going to the main menu. The outer test still reads the stored gold for SecondDevice after all three, so the server data has passed through both later starts, which is a slightly stronger check than before.

NewDir currently builds its own temp path. I'd rather it return MenuDriver.NewSaveDir(), so every test picks save folders the same way. It's worth a look at what that helper does with the folder, but as a path source it should be a drop-in.

For the update check, ANewerServerBuildAsksToUpdateAndQuitsWhicheverButton boots with the server on "2/default", expects the "Update available" alert, presses positioveButton, and checks the opened link and the quit request. TheUpdateCheckUsesTheServerAnswerElseTheLastOneKept already runs StartWith in cases where the alert shows, so the button press, the updateLink check and the quitRequested check can simply run inside StartWith whenever alert is true. That removes a whole boot and server. The old name claimed "whichever button", but only the positive button was ever pressed, and I'm not adding a negative-button case here.

The gap is the first StartWith call. It passes nothing kept, so it can't tell whether the server answer is preferred over a kept one. I'll keep "2/default" beforehand while the server answers "1/default". The expected result is no alert and a kept value overwritten to "1/default". That pins that a live answer replaces the kept one, including when the kept one is newer. The server-down case still falls back to kept "2/default" and alerts, which now also exercises the quit path, and the nothing-kept case stays as is.

The tests should still pin down several things. Sign-in state shows in settings and toggles both ways. A later start signs in silently on success and asks again on cancel. Progress survives across starts on one folder and loads on a second device. The update check prefers the server's answer over the kept one, falls back to the kept one when the server is down, and on an alert opens the update link and quits.